The shared UI component library (panels, stack panels, grids, labels, separators, toggle buttons, thickness values, tooltips) now lives under the Calratec.CandideUI namespaces with Candide-prefixed type names. The stats details window still builds its layout from the old Calratec-prefixed components and imports, so it no longer lines up with the library and won't compile. The window should be moved onto the renamed components while looking and behaving exactly as it does today: the buffs and debuffs columns, the separators, and the tab buttons where only one tab is on at a time.

Today StatsDetailsWindow builds its whole layout in the constructor. A left column holds a title label, a horizontal separator, and two stacked panels of buffs and debuffs built around BuffsUserControl. Then comes a vertical separator, then a right column with a grid of tab toggle buttons, and everything is wrapped in a root panel. All of these pieces are typed with the Calratec prefix and come from Calratec.CalratecUI.Components, Components.Buttons, Containers, Tooltip and UserControls. The component library has moved to Calratec.CandideUI with the Candide prefix, so those imports and type names are stale.

This is a mechanical rename, not a redesign. I'll switch the imports to the Calratec.CandideUI equivalents and add the root Calratec.CandideUI namespace. Then I'll swap each component type one for one: CandideVerticalStackPanel, CandideTextLabel, CandideThickness, CandideHorizontalSeparator, CandideVerticalSeparator, CandideGrid, CandidePanel and CandideToggleButton. Every property value stays as it is, including the paddings, margins, widths, string ids, alignments and the false argument to AddChild. That keeps this change easy to check against the sibling files being converted the same way, such as the console variant of this window.

Not everything moves. CalratecExtendedWindow is still the base class, and CalratecHorizontalStackPanel is still used for the outer panel. That probably means those types remain in Calratec.CalratecUI.Containers, so I keep that import next to the new Calratec.CandideUI.Containers. The file's own namespace stays Calratec.CalratecUI.Windows. BuffsUserControl and StatsControl keep their names. I still need to check which UserControls namespace BuffsUserControl now resolves from, since the old UserControls import is being replaced.

Name resolution needs some care. HorizontalAlignment and VerticalAlignment are used unqualified. At least one other converted file has to alias them explicitly to Calratec.CalratecUI, so a type with the same name may exist in the new namespaces too. Here the enclosing Calratec.CalratecUI namespace is probably searched before the file-level usings, so the existing type should still win. I'll confirm that the file compiles without ambiguity rather than assume it. DorleZa.Shared.Proportion is already fully qualified, so it isn't affected.

The tab logic depends on the rename too. MakeTabToggleButton returns a toggle button, and its ToggledOn handler walks tabPanel.ChildrenEnumerable and casts every child other than the sender to the toggle type so it can clear IsToggled. That cast has to target CandideToggleButton now. If it still named the old type, a leftover alias could let it compile and then fail at runtime. The comment above the handler names that type, so I'll update it to keep it accurate. The handler otherwise stays the same: it plays the "event:/interface/navigate" one-shot and calls _statsControl?.SetCurrentTab(tab).

Verification rests mostly on the build, because a missed rename is a compile error. Beyond that, a check should confirm that the window still builds its tree with the buffs and debuffs sections in the left column and the tabs in the right. It should also toggle each tab in turn and confirm that exactly one button stays toggled, the current tab on the stats control follows it, and the toggle loop never throws an invalid cast.